Objects with collision get their layer offset from depth totals that are not yet computed when loading finishes, so they can land at the wrong depth, unlike objects without collision. Separately, a loaded object whose id equals the current global id counter leaves the counter unchanged, so the next spawned object reuses that id. Both should behave correctly.

In PostLoadWrap, objects with collOn call PreDrawLayerWork before the skeleton refresh and extents gathering. But depthFull and depthFullY are only set later, just before the non-collision call to PreDrawLayerWork. So collision objects probably take their layer offset from stale or default depth totals, while other objects get fresh ones. I will compute both totals right after postLoading is set, ahead of either branch. That way both paths see the same values, and the comment about when the offset is applied no longer holds. I keep the split timing of PreDrawLayerWork, because collision nodes must be built at the final position. I still need to confirm that CalcDepthFull and CalcDepthFullY do not depend on the skeleton refresh, extents, or the PlaceHolder handling that now runs after them.

The id check uses objIdNum < newId, so an equal value leaves the counter pointing at an id that is already taken. Changing it to <= fixes that. Tests should load an object whose id equals the counter and check the counter is now id+1. They should also check that a collision object's offset uses the current depthFull.